The label app misbehaves in several small ways. At startup, the approval loop checks the result of an item fetch that has not finished yet, so it can act on a stale status. The Refresh button only redraws the list it already holds and never asks the server for new items. One item whose qualified name has no colon aborts the whole list load. The "sort by category" setting does not reorder the grid. The settings dialog fails when no printer is selected. The server address cannot be changed without rebuilding; it should be settable through the LABELS_API_URL environment variable.

The startup loop in the window runs while AuthReturnType is not OK. Each pass calls GetItemList, which is declared async void, so nothing can await it. The existing comment already admits the problem: the status checked right after the call may still belong to the previous attempt. A loop that decides whether to open the approval window from a stale code can open it too early or too late. I'll make GetItemList return a Task and await it in the loop, so every check sees the result of the attempt that just finished. The loop shape and the rule that 0 means no attempt has finished can stay as they are.

Once GetItemList can be awaited, Refresh_Click can use it too. Right now the click only calls APIPopulateList, and that method only rebuilds the grid from PublicItemList, so Refresh never brings in new data. I'll make the handler async void, which is the normal form for a WPF event handler, then await GetItemList and then populate. If the fetch fails and leaves PublicItemList as it was, the populate step redraws the old list, which seems acceptable. I still need to check how GetItemList handles a failed fetch on this path. I'll also update the comment above the polling wait so it says the list comes from the last fetch.

The category is taken from the text before the first colon of FullyQualifiedName whenever CategoryId is non-null. IndexOf returns -1 when there is no colon, Substring throws, and the outer catch drops the whole load. I could catch the error per item, but a simple condition states the rule better. An item with a category id but no colon goes to the same else branch as an item with no category. I should confirm that FullyQualifiedName can never be null when CategoryId is set, because Contains would still throw on a null.

SortByCategory is read from config and written back from the settings dialog. Nothing I can find turns it into a SortDescription on the grid's view, so I'll add a small helper for that. It gets the default view of dataGrid1.ItemsSource, clears its sort descriptions, and adds an ascending sort on Category when the flag is set. I'll call it after the list is populated, before the explicit Refresh, and again when the setting changes in the dialog so the grid updates at once. Clearing the sort descriptions also removes any column sort the user applied by clicking a header. I'll accept that, since the alternative is mixing stale sorts with the setting.

In the settings handler, cmbLabelPrinterName.SelectedItem can be null when no printer is installed or chosen, and calling ToString on it throws. With a null-conditional and a fallback to the current selectedPrinter, the comparison sees no change and the config is left as it was. For the address, ApiURL reads LABELS_API_URL and falls back to the hosted address. An empty variable would not trigger the fallback, because the null-coalescing operator only replaces null. ApiAuth is built from ApiURL as a static initializer declared after it, so it picks up the override.

The companion tests cover the renderer, the config file and the item service against a local listener, and those tests hand the listener's address straight to the ItemService constructor. For this window, the points worth testing are the category rule and the sort rule. A name without a colon must give no category and must not stop the load. The view must carry exactly one Category sort when the flag is on and none when it is off.